The statistics test asserts on something the report never computes: it checks that the list of first-time exhibitors is empty and keeps a comment explaining that. Its name carries the same claim. The test should cover only what the statistics report actually provides.

The test gets the statistics view from harness.ExhibitionViews. It checks the exhibition name "Kleintierschau Bern 2025" and that there are 8 registrations. It then asserts Assert.Empty(view.FirstTimeExhibitorIds), with a comment saying no source of first-time exhibitors exists. After that it checks the languages passed to the view ("de de, fr fr, it it") and that the view is shown in the exhibition shell's content area.

The empty-list assertion pins down an absence rather than a behaviour. It also ties the test to a property that probably leaves the view interface alongside this work. I am removing the assertion and its comment and renaming the test to StatisticsGetTheExhibitionAndItsReportLanguages. The exhibition, language and display checks stay exactly as they are, so the test still covers what the report really delivers. Other code that touches FirstTimeExhibitorIds still needs a look so that nothing else depends on it.